On Mono, the system folders window (frm005_系統資料夾) lists its special folders with empty name and path cells. On Windows the same rows show text. Each row should show the folder's name and its path, on every runtime, so the tool is useful under Mono.

The handler turns off AutoGenerateColumns so the grid shows only the two designer columns, and then sets DataGridView1.DataSource to AllSpecialDirectory. Only after that does it give Columns(0) and Columns(1) their DataPropertyName values. Mono fills the cell values once, at the moment the source is bound. When binding happens before the columns know which EverySpecialDirectory property they map to, the rows get created but their cells stay empty. Setting the property names later does not fill them. Windows probably re-reads the cells when DataPropertyName changes, which is why the bug never showed there.

The fix is to keep AutoGenerateColumns = False first, set both DataPropertyName values and the AutoSizeMode, and bind DataSource last. A comment will say why the order matters. Rebinding or calling Refresh after the fact would also work, but both are more fragile than binding once the columns are ready.

A test should click btnShowSpecialDirectory and check the eight folder names in column 0, in order, skipping the new-row placeholder. It should also check that every path cell is non-empty and that the last row's path equals SpecialDirectories.Temp.